When an invalid value is typed into the manual digital cool output box or the RH correction box, the conversion fails. After that, the form's lock is never released, and other work that needs the lock can hang. A bad entry should still be rejected, but the lock must always be released so the form keeps working.

Both handlers call Monitor.Enter(this) and then do work that can throw. Convert.ToInt64 or Convert.ToDouble fails on non-numeric text, and the checked cast throws on values out of range. SetMaskValue runs inside the same region too. The matching Monitor.Exit(this) sits at the end of the block, so any exception skips it. The comments say a bad entry leads to lastvalue being restored, so something further out probably catches the exception and the UI carries on. The lock, though, stays held. Monitor is reentrant, so the UI thread itself keeps working, and each bad entry just raises its recursion count. Any other thread that locks on this form would block for good.

I'll wrap the work between Enter and Exit in try/finally and move Exit into the finally. Switching to a lock statement would do the same thing. I'm keeping the explicit Monitor calls because that is the smallest edit to the existing style and leaves the success path and the lastvalue handling unchanged. A test should enter invalid text such as letters or an out-of-range number in each box, then check that another thread can acquire the monitor on the form right away.